The connection's cache layer needs one more cache database handle next to CacheStore, MetadataStore, DesignTimeStore and TempDatabase, for work coming in other files. Schema cache loading in LoadSchemaCaches must also keep building once another type with the same short name exists.

The class holds several CacheDatabase fields that each point at a separate store, so the new handle is one more internal CacheDatabase field beside the others. Other files will set it up and use it. Nothing here initializes it, so until that happens it stays null and callers need to cope with that. Its short name is unclear, so I will check that it does not clash with anything in scope.

In LoadSchemaCaches the loop stores an iv definition as a SqlFunctionExpression and, for definitions whose K equals iP.agd, puts their agf into tableSchemas. The bare iP reference is probably about to become ambiguous, or bind to the wrong type, because of other changes in this set. I will write out the full name QbXml.Transactions.iP in that one comparison. That is narrower than adding a using alias, which could change how other names in the file resolve. A test should confirm that table definitions still end up in tableSchemas under their upper-cased names and that functions are still registered.